An ambient layer falls silent partway through when its crossfade time is set longer than its samples. A 5 s crossfade on a 2 s sound should not silence the layer. It should keep playing to the end of the sound, so long crossfade settings stay usable.

Right now the constructor sets m_crossfadeSize straight from crossfadeDuration times Settings.SampleRate. Nothing compares that frame count with the samples the layer actually uses. A crossfade runs inside the current sample, and the next sample picks up where the fade ended. So a fade longer than a sample runs past the end of that sample's data, and the layer goes quiet or breaks off. The ambient test with a 2 s sound and a 5 s crossfade should check for a real peak near the end of the render.

I'll clamp m_crossfadeSize in the constructor, right after computing it. It becomes the minimum over every entry in m_validSamplesIndices of that sample's frame count minus one. AmbientPatch.LayersSampleData is interleaved stereo, so the frame count is Length / 2. The table is indexed with (int)sample - 1, which probably means the first enum value is a "none" entry.

I take the minimum over all valid samples, not a per-sample length, because the next sample is picked at random. The fade size has to fit whichever pair comes up, and one fixed size keeps the hand-off offset consistent. A zero crossfade still means a hard cut.

The subtraction happens in uint. A sample with no frames would wrap around and not clamp at all, so I still need to check that no layer sample can be that short.